The computed content rectangle for a page comes out wrong when the header and footer margins differ. The top edge is offset using the footer margin and the bottom edge using the header margin. Each edge should use the margin from its own side, so the printable area is positioned correctly.

The routine builds a rectangle with tagRECT.SetRect. The left edge comes from utu and the right from utw. The top edge is pushed down by uty, uud and uue. The bottom edge is pulled up by uua, then by uuc and uuf. The existing comment lists the terms in that order: the top takes the top margin, the header space and the footer margin, and the bottom takes the bottom margin, the header margin and the footer space. So uue is probably the footer margin and uuc the header margin. The header and footer margins are crossed between the two edges. When the two values are equal the result is correct by accident, which probably explains why this went unnoticed.

The fix is to swap those two terms. The top then adds uuc and the bottom subtracts uue. I also update the comment so it describes the header margin on the top and the footer margin on the bottom. The other terms stay as they are. Before relying on this, I still need to confirm that uuc and uue really return the header and footer margins. A test should use unequal header and footer margins and check that each edge moves by the margin from its own side.